This owned popup window has two problems. When its owner window is shown again, the popup always reappears, even if it was hidden before the owner went away. On high-DPI displays it also sits away from its target, because its position is computed in device pixels. It should come back with the owner only if it was visible, and it should line up with its placement target at any DPI.

In SetParentWnd, the handler on owner.IsVisibleChanged hides this window when the owner hides. In every other case it reassigns Owner and shows the window again, so a window the user or the code had closed comes back. I plan to record this.IsVisible in a captured local just before calling Hide, and to re-show only when that flag is true. The flag starts as true, so a window shown at setup behaves as before. I prefer a captured local to a field because each call of SetParentWnd adds its own handler. The catch is that a window hidden while the owner is already hidden keeps the old flag, and that case still needs a look.

In the positioning code, LWnd comes from _placementTarget.PointToScreen, which returns physical pixels, and that value goes straight into Left and Top, which are device-independent units. The fix is to run it through the CompositionTarget.TransformFromDevice of hostWnd's PresentationSource. FromVisual returns null when the host is not connected to a source, so I should check whether this code can run before the host is loaded. A test should hide the popup, then hide and show the owner, and assert that the popup stays hidden. A second test should check the popup's Left and Top at 150% DPI.